The photo control hands back blank images. When a picture is confirmed in the editor, the saved avatar and the texture passed to the Lua callback are only correctly sized, with no content from the camera or gallery image. The square crop helper and the camera's TakePhoto likewise return empty textures. If no picture has been taken yet, confirming still saves an empty file. The callback and saved file should carry the actual picture, scaled to the requested size. Confirming with nothing taken should report failure, code -1, instead of saving.

Right now the confirm action (editor action 3) allocates a texture of _width by _height, applies it, and saves it under persistentDataPath. It never reads _editor.texture. The crop helper and TakePhoto have the same gap: each creates a texture of the right size and format but never copies any pixels into it. Everything downstream sees the correct dimensions, so the existing tests, which only check width, height and path, pass anyway.

In the confirm path I want to read the editor's texture first. If it is null, I invoke the callback with -1 and nulls and return, which matches the failure shape the gallery path already uses for a missing file. Otherwise I fill the result by sampling the source with GetPixelBilinear at pixel centres, so any source size maps onto the requested size. I prefer this to copying a block of pixels, because the editor's picture can differ in size and aspect from the output. The crop copies the centred square region, and TakePhoto copies the camera texture's pixels.

The Lua test should set the callback texture on the module so the test can read it. Before the button is clicked, confirming should log one "cb -1 nil nil". After that, I replace the editor texture with a solid-colour picture of 20×10, which differs from the 64×32 output. Every pixel of the callback texture should then equal that colour. Because the early failure adds a second -1 line alongside the missing-gallery one, the final assertion has to count exactly two such lines instead of checking that one is present.